The gameplay tests each build their starting save in their own way. Some pass a prepared progress to the level player. One test edits the lives amount and the next-life time by hand before it plays. The hub and lives tests each do the same setup again with their own helpers. A reader has to decode the setup before reaching what the test checks. I want every test to state its starting player (level, coins, lives and refill timer) in a single short line, in one shared style.

In this file, every test currently calls PlayLevel with a progress built by AtLevel, for example AtLevel(6) or AtLevel(3, coins: 600). The retry-without-lives test goes further. It builds that progress, sets lives.amount to 1, and sets nextIncrementTimeTicks from DateTime.UtcNow plus 30 minutes before passing it in. The other suites do the same setup with their own helpers (HubPlayer's Progress and Save, App.Store with lambdas), so each one has its own way to describe a starting save.

The common Player base is getting one builder: Alice, which takes the level, coins and an optional change, plus a Lives(amount, nextInMinutes) change. With that in place, PlayLevel here should take the level and the same named arguments directly, as in PlayLevel(6), PlayLevel(3, coins: 600) and PlayLevel(1, change: Lives(1, nextInMinutes: 30)). It would then build the progress the same way Launch does. I could keep AtLevel and only wrap the lives edit, but that leaves two parallel builders. PlayLevel probably lives in a shared base, so its signature, and whatever AtLevel did (the stars and chapter setup), has to be carried over so these levels still open the same way. The assertions must not change. The retry test should still end with zero saved lives, and the coin test should still be able to buy moves with 600 coins.